When a day starts with a cash deposit, the start page dashboard and the employee statistics treat the deposit receipt as a sale. The day's receipt count, turnover and customer count are too high. The employee tab, the employee success statistics and an employee's personal position list also include the deposit. Only real sales should be counted, so owners see their true takings. On the dashboard's week tab, a typed calendar week and year should select that ISO week (for example, week 1 of 2026 starts on 29 December 2025). The tab should also show the week's Monday-to-Sunday span without resetting the typed week number.

A deposit booked through `CIncomeValue.CashContribution` creates an ordinary kassenbon with a position of product kind `cashContribution`. The income queries only filter on the range, the cash account, storno and, where relevant, the employee. So the deposit receipt is counted in `TicketValues`, `TicketValuesMA` and `GetAmountCustomers`. `ModStatisticsEmployeeZone.TimespanChanged` fills its positions with `FillByTimespanAndEmployee`, which returns every position of the employee, the deposit line included. On a day with one deposit and two sales, the dashboard shows three tickets and an inflated turnover.

The cause is in the shared income layer, so I fix it there rather than in each window. Every sales query gets a NOT EXISTS condition that drops any receipt holding a `cashContribution` position, bound by a parameter. This is better than subtracting deposits afterwards in the dashboard code, because the dashboard, the employee tab and the success statistics all go through these functions. It also covers tips, which `CashContribution` books the same way. Filtering on the position rather than on a customer number avoids relying on a fixed pseudo-customer. `GetAmountCustomers` also needs to accept employee 0 to mean every employee. The dashboard's customer count probably wants that, so the employee condition and its parameter become optional. Parameter order matters with positional parameters, so the sales parameter must be added right after the storno one, matching the SQL text. For the employee zone, the table adapter needs a query restricted to service, article and discount positions, and `TimespanChanged` should call it instead.

The calendar week handler currently delegates to `CMyDate.Startdate`. That probably does not follow the ISO rule that week 1 holds 4 January. I compute the Monday directly: take 4 January of the year, step back to its Monday with (DayOfWeek + 6) Mod 7, and add seven days per week after the first. Setting `DBDateWeek` probably triggers a handler that writes the week number back, which could overwrite what the user typed. So I wrap the assignment in the existing `weekSync` flag. The handler then shows the span as "dd.MM. - dd.MM.yyyy" next to the fields and refreshes the dashboard.

Edge cases: week 1 can start in the previous year, as with 2026, whose Monday is 29 December 2025. The span crosses the year boundary there, which is why only the end date carries the year. A late week such as 51 checks the arithmetic away from the start of the year. The handler still exits early for values below 1. A week number beyond the year's last week is not guarded and simply rolls into the next year. A cancelled deposit is already excluded by the storno condition.

The first test books a 100 deposit for Anna at 8:00, a 42.50 haircut for Anna, and a 25 cut plus 8 wax for Ben. It prepares the dashboard as the window's Load would and clicks the logon button for that day. It then expects 2 tickets, 75.50 turnover and 2 customers. The employee tab row for AB should show 42.50 and one receipt. The success export line for Anna should begin "Anna Berg;0;1;0;1;". The zone should list only "Haarschnitt". The dashboard timer is stopped so it cannot refresh mid-assertion.

The second test selects the week tab and sets the year to 2026. Week 1 should give 29 December 2025 and the span "29.12. - 04.01.2026". Week 51 should give 14 December 2026 and "14.12. - 20.12.2026". Each time, the typed week number must still read the same afterwards.